When the last level is completed, the level index wraps to 0. The "level completed" screen then asks to show level -1 instead of the level just finished. That screen should show the form the player actually completed, including after finishing the final level.

On completion, the code calls SetCurrentLevel(currentLevel + 1). That method wraps the level after the last one back to 0. The LEVEL_COMPLETED panel then calls LevelButtonsManager.Instance.ShowLevel(currentLevel - 1) on the assumption that the previous index is the finished level. That holds everywhere except after the final level. There currentLevel is 0, the call passes -1, and the wrong or no character is shown. I could remember the finished level separately, but the panel already derives it from currentLevel. So I keep that derivation and make it wrap: (currentLevel + forms.Length - 1) % forms.Length. This maps 0 back to the last form and leaves every other index as it was. Adding forms.Length before the modulo keeps the value non-negative, since C#'s % would return a negative result otherwise. The comment next to SetCurrentLevel should say "the level before currentLevel" rather than "currentLevel - 1".

A test should cover this in the SetCurrentLevel rule test. It should check that the name shown in the level buttons matches GetFormName of the finished level, for both the wrap case and an ordinary middle level.